The VALRATRA builders still use the old identifiers `ReservedWordIds` and `VALRATRA.QCodeSectionId`. These were consolidated elsewhere into shared, namespace-independent types, so these files no longer compile. They need to point at the current reserved-word and section identifiers. The empty up path for NULL and the Qfid section tagging of option values must stay exactly as they are.

This builder compares each token's `Id` against `ReservedWordIds.NULL` so that NULL gives an empty up path. When it records an option through `prog.Option.SetValue`, it tags the value with `VALRATRA.QCodeSectionId.Qfid`, both for a merged multi-token value and for a single-token value. The sibling option builder is moving from `VALRATRA.QCodeSectionId.Option` to `SectionId.Option`, so this file has to follow, using `ReservedWordId.NULL` and `SectionId.Qfid`. Keeping VALRATRA-local aliases would only bring the split back. The member names NULL and Qfid stay the same, so nothing about behaviour should change.

I still need to check that `ReservedWordId` and `SectionId` resolve through the file's existing usings; otherwise a using has to be added. I should also search for any other leftover references to the old names. A test should confirm two things: that NULL still yields an empty text while other reserved words keep their name, and that both `SetValue` paths still record the section as Qfid.